The level-entry component keeps its level-changed event handler and its 0.1-second interval timer running after its GameObject is destroyed. That can mean callbacks on dead objects and leaks. Both should end when the component is destroyed.

Right now Awake subscribes to "event_level_changed" with a lambda and starts Peach.Interval(0.1f, OnUpdate). Neither handle is kept, so nothing tears them down. Once the object is destroyed, the event can still call OnLevelChanged and the interval keeps firing OnUpdate, and both probably touch destroyed Unity components. The same pattern shows up in other UI scripts, so I'm fixing them the same way across the codebase.

For the event, I pass `this` as the owner argument to RegisterEvent. Peach can then tie the subscription to the component's lifetime. That beats tracking a lambda I could never unregister by reference anyway. For the timer, I store the TimerInfo that Interval returns and Dispose it in OnDestroy. Awake always runs before OnDestroy on an active object, so _timer should be set by then. If the object is destroyed while inactive, though, OnDestroy may never run, and that case is worth a look. A test should destroy the component, then publish the event and advance time, and confirm neither handler runs.